The GrabCut adorner has fallen out of step with the GrabCut behavior it draws for. When it draws the brush circle under the pointer, the rectangle in Rectangle mode and the simplified lasso outline in Lasso mode, it still uses the behavior's old names for the brush radius and for the collected points. Its Strokes setter also relies on an argument-less property-change call. The adorner should build again against the behavior as it is now and draw the brush circle, rectangle and lasso exactly as before. Bindings to Strokes must still be notified.

The adorner reads the old names from GrabCutBehavior in three places. It asks GetBrushRadius() for the radius of the brush circle, which it draws twice, once with WhitePenShadow and once with WhitePen. It reads Points[0] and Points[1] to build the rectangle in Rectangle mode. It passes Points to GeometryHelper.Simplify to build the lasso spline. The behavior probably now exposes the half brush size as BrushSizeHalf() and the drag or lasso points as mLasso, so the old names have to go. I will point every one of these reads at the new members and leave the drawing itself alone. The brush circle still appears only when a pointer position exists and the mode is neither Rectangle nor Lasso. The rectangle is still normalized by new Rect from two points. The lasso tolerance is still FittingDistanceTolerance divided by the zoom factor, with the same minimum argument of 10.

I am renaming at the call sites rather than adding Points and GetBrushRadius as forwarding members on the behavior. The adorner is the consumer, and aliases would leave two names for the same state. I still need to check that mLasso is reachable from the adorner and holds the same sequence Points did. In Rectangle mode that means at least two entries, the anchor and the current corner, because the comment here assumes at least two points. I also need to check that BrushSizeHalf() returns the radius in the same units GetBrushRadius() did. If it is in screen units rather than image units, the circle would come out scaled wrong at any zoom other than 1.

The Strokes setter calls RaisePropertyChanged() with no argument, which depends on the base method filling in the caller's member name. I will pass nameof(Strokes) explicitly. That way the notification does not depend on whether the RaisePropertyChanged overload reachable from AdornerBase takes a caller-member-name parameter. It also keeps working if the setter body moves into a helper later. The event fired stays the same: a change of "Strokes".

A test should cover each mode. In Rectangle mode with two points, the drawn rectangle should match the normalized Rect of mLasso[0] and mLasso[1] for a drag in any direction. In Lasso mode the simplified path should be built from mLasso using the zoom-scaled tolerance. In brush modes the circle radius should equal BrushSizeHalf() at the pointer position. Assigning Strokes should raise PropertyChanged with the name "Strokes".